ESIA-to-review jobs still build their upload settings from the old project type, target, source and data type values. Those no longer match how the other upload jobs describe an upload, so these jobs send mislabelled settings. They should send an auto-processing project type, a review target, ESIA as the source and native data, like the rest of the jobs.

Today `GetUploadSettings` in `EsiaToReviewJob` sets the project type to `UploadProjectType.Relativity`. It sets the target to `UploadTarget.File`, the source to `UploadSource.Esia` and the data type to `UploadDataType.File`. The EsiaDesktop and Review jobs now use members such as `AutoSlack`, `UploadTarget.Review`, `UploadDataType.Native` and `UploadSource.NativeFiles`. The extension method `IsEsiaToReviewJob` now matches source `ESIA` with target `Review`. So this job is the odd one out, and the upload enums have probably been reworked around it. I'll switch to `UploadProjectType.AutoSlack`, `UploadTarget.Review`, `UploadSource.ESIA` and `UploadDataType.Native`. That project type matches the EsiaDesktop default mapping for unlisted document types, and the review target fits the job's purpose.

The rest of the object stays as it is: the credentials lookup, the time zone fallback, `UploadName` and `Notes`. The `Upload.Containers` using is probably unused after this, so I'll drop it and check that the build still compiles. A test should build settings from a sample configuration and pin the four enum values. It should also check that the credentials and time zone still come through as before.